Reg_ sheets created outside the editor, for example during injection when the SPED has no F100 yet, get only ID_SPED, ID_Registro, ID_Pai and REG in row 1. The other columns have no field names, so the sheet is hard to read and can't be matched against the layout. They should get the same layout headers as the rest.

Today several Auditorias routines create a missing Reg_ sheet themselves, with Worksheets.Add followed by four hardcoded header cells. Everything after column 4 stays blank in row 1, even though those columns carry the layout fields. The field list already exists in EditorSpedContribuicao.ExtrairCamposDoManual, which reads Layout_SPED_Contribuicao.txt. It is private, though, so I'll make it internal and add one shared helper in FuncUteis instead of copying the header logic into four call sites. The helper strips the "Reg_" prefix with Substring(4) to get the record code. It uses TryGetValue so an unknown code simply writes nothing. It skips campos[0], which is REG, and writes field c at column c+4. Each creation site calls it right after writing REG, before the bold range.

The test should drop Reg_F100 so that F100, A100 and D100 sheets are created during injection. Because the headers are now placed by the layout, the test should compare the exported TXT lines rather than fixed column indexes.